The XML doc comments in the warehouse code are written in English, while the project's other documentation is probably in Russian. Maintainers want these summaries in Russian, for example on DocumentStorage and Document, so the codebase reads consistently in one language. No behaviour should change.

DocumentStorage carries English summary comments. The class comment says it holds the user's group document types and the documents of the open base, stored in &lt;DocumentsPath&gt;/&lt;Id&gt;.xml. The Load comment says it returns the saved document or null when there is none. The Document class has an English summary that describes its &lt;Document Id DocumentTypeName&gt; XML shape. I am translating these into Russian. I keep the escaped XML entities and the path placeholders exactly as they are, so the generated documentation still renders the element and path forms correctly.

Only comments change. The Descriptions property, the New factory that builds a Document with a fresh Guid, and the logic in Load all stay the same, so no test covers this. I should still check that the translations match what the code does, in particular that Load really returns null when the file is missing. I also want to sweep the other files for English summaries that are left over.